When a worksheet row's count of contributing markups changes, the automatic subtitle on the row does not refresh. The UI keeps showing or hiding it based on the old count until something else redraws the row. The subtitle should update immediately whenever the markup count changes.

The `ContributingMarkups` setter on `WorksheetRow` raises change notifications for itself and for `IsStale`, which is derived from it. `ShowAutoSubtitle` is probably computed from the markup count too, perhaps through `IsStale`. Because nothing raises its notification when the count changes, bindings to it go stale. I'll raise `OnPropertyChanged(nameof(ShowAutoSubtitle))` next to the `IsStale` notification, inside the `SetProperty` success branch, so nothing fires when the value is unchanged. The single-statement `if` needs braces to hold both calls. I'm not wiring a general dependency mechanism for one extra derived property. I should check whether other inputs to `ShowAutoSubtitle` already notify it, and whether any other setters feeding it need the same treatment.

A test should pin down two things. Changing `ContributingMarkups` from 0 to a positive value, and back, raises PropertyChanged for `ShowAutoSubtitle`. Setting the same value again raises nothing.